The setup services code no longer builds against the current definitions of `LatestType` and the cnwwapi wrapper. It uses enum member names and parameter passing modes that no longer exist. The latest-XML source/destination lookup and the proxy-credential dialog need to compile and keep working.

`GetSrcDstForLatestXML` compares `latestType` against `LatestType.GeneralVersion` to decide whether to fill `src` and `dst` from `DLSrcDstMakeHandler`. The proxy prompt passes `identification` and `password` by `ref` to `CnwwapiShowUIInputProxy`. Related call sites follow the same pattern: app XML/module lookups, firewall profile flags, registry entry types and send-info agree types. They all reference names or modes that the shared definitions now spell differently. The fix is to follow those definitions rather than add aliases. So the check becomes `LatestType.Common`, which the app XML/module lookups also now test against, and the two credential arguments become `out` while `isSave` stays `ref`.

With `out`, the wrapper must assign both strings even when it returns false. Any values the caller set beforehand are no longer passed in. I still need to confirm the dialog never relied on them to pre-fill its fields. `proxyInfo` is still written only on a true return. Tests should pin down that `Common` yields the handler's URL and path, and that a successful dialog copies both credentials into `proxyInfo`.